The own-cheque state used when saving a transfer by cheque is recorded as 21 in this enum. That is the code for a customer cheque that has been handed on. The payment save actually writes 22 for an own cheque. Because of the mismatch, cheque transfers tag and look up own cheques under the wrong state. This code needs to match what is actually stored.

In this enum, ReceiveChequesTemp is 21, and the summary calls 21 the own-cheque state that the cheque transfer save expects, the same as Referal.CheckRecourds. Elsewhere the data shows otherwise: SavePayment writes 22 for an own cheque line. The edit screens undo 22 as an own cheque and 21 as a customer cheque handed on, so 21 is wrong here. Referal.CheckRecourds is being moved to 22 at the same time. The own-cheque bank query stops hard-coding 21 and uses (int)Referal.CheckRecourds, and the other cheque-state enums are being filled in with explicit values. I set ReceiveChequesTemp to 22 and reword the summary so it says the cheque transfer save writes and passes 22.

I change only the value rather than removing the alias. Codes of different screens share numbers here, and other members intentionally collide with it. CheckCancel stays 21, and PayMentCheck and Payment_Cash still share 20. Anything that relied on ReceiveChequesTemp equalling CheckCancel still needs a look. A test should assert that ReceiveChequesTemp equals Referal.CheckRecourds and equals 22, and that a saved cheque transfer shows up in GetCheckOwner.